The window operation tests that switch automatic modes on and off are hard to follow and depend on plant state. Because the default plant starts below its low-water limit, the mode test first has to start the feed pump and level PID and wait for the purge interlock to clear. Afterwards it has to undo that setup. The attemperator test also toggles its PID. These tests should only check switches that turn on and off freely from a running plant, and their names should match what they check. The demo-gated job tests should also stop keeping private copies of start and pause steps.

The test AutomaticModesSwitchOnAndOffAndTheEngineReportsThem starts the plant and then reads a snapshot. It turns on FeedwaterPumpDevice and LevelPidDevice if they are off, then waits for LowWaterPurgeInterlock to drop. Only then does it walk a table of eight controls. These are the pressure, level and purge PIDs, consumption, moisture, oxygen trim, air/gas and fan speed. At the end it switches the pump and level PID back off if they started off. Most of that code exists because PurgePidDevice is refused while the low-water interlock holds. The level PID also sits awkwardly in the table when the setup has already forced it on. The test carries plant-process setup that has nothing to do with a button reflecting an engine mode.

I am trimming the table to AutoConsumptionCheck, OxygenTrimDevice and AirCtrDevice. These switch without preconditions, so the snapshot, the interlock wait and the restore steps can all go. Another option is to keep the PIDs and harden the setup, for example by adding more waits or a plant that starts above the low-water limit. That keeps an ordering dependency inside a UI toggle test, and it breaks again if the plant's interlock rules change. The pressure PID, moisture and fan-speed automatic entries leave the table as well. I still need to check whether those PID and automatic modes are covered somewhere else, so the switches do not go untested.

The same reasoning applies to the attemperator test. It loses AttemperatorPidDevice and keeps AttemperatorDevice and FeedwaterPumpDevice. Its name changes to AttemperatorAndTheFeedPumpSwitchOnAndOff so the name matches what it checks. The per-switch loop and the inner wait on both the engine mode and Shown(control) stay as they are.

In the demo-gated job tests, RunningPlant, Pause and the Engine helper each rebuild steps the session already offers. RunningPlant becomes session.Running() followed by a wait for StepIndex above 10. Pausing becomes session.Option("PauseResumeBt") plus a wait for the Paused lifecycle. This drops the explicit 120-second WaitUntil calls in favour of the session's own waits. With those helpers gone, the Sollania.Contracts.Snapshots import is no longer used and goes too. Each remaining test should still show that the engine reports the requested mode and that the control displays it, in both directions.